Test forms built by the helper that creates and shows a PlayerForm stay subscribed to the global key message filter once the test disposes them. The filter keeps every disposed form alive, and later shortcut presses still reach it. Disposing a test form should detach it from the filter.

The helper writes begTime and endTime app settings, creates a PlayerForm, shows it and pumps events. The form hooks MessageFilter.ShorticutPressedEvent. Going by the comment I'm adding, it unhooks only in FormClosing. Tests dispose the form instead of closing it, so FormClosing never runs and the handler stays on the static event. That leaks the form, and a shortcut raised in a later test can reach a dead form.

I don't want to change the form's own lifetime handling just for tests. So in the helper I subscribe to form.Disposed and remove the same handler there. The handler MessageFilter_ShorticutPressedEvent is probably private, so I rebuild it with Delegate.CreateDelegate on the form instance. Two delegates with the same target and method compare equal, so the removal works. A test could check that, after disposal, the event's invocation list no longer contains the form. If the handler's name or signature changes, CreateDelegate throws at dispose time, which fails loudly.